The adventure-system controller uses many throwaway local names such as wk, wk2, a, b, n, kt, tm, fn2, r and alfa. With these names the voice-volume check, text typing timing, selection colouring, move tweens, fix-image fades, label lookup and scenario loading are hard to read and review. Please rename these locals and parameters so each says what it holds. While doing so, drop locals that are only used once or never used. Behaviour must not change at all: same lookups, same timings, same log output apart from the names.

Today the file is full of short, opaque locals. In the voice-volume check, wk holds the segments of the voice path. f picks the middle or first segment. wk2 is whatever remains once "voice" is removed, and n is the parsed channel used to index subVoiceVolume. In the text display, kt is the time per character and tm the total typing time passed to DOText and WaitForSecondsSkip. Elsewhere, b marks whether a choice was picked before, and a is the image data walked in the move-tween loops. wk and a also appear as the split function list in the event and file-event calls, and wk or wk2 is the popped call-stack entry. The comments around these lines already explain the intent, but the names fight them. Someone reading "wk[f].Replace" has to rebuild the meaning from the comment every time.

I'll rename each name in place to reflect its role. That gives parts, nameIndex, voiceNumber and channel in the voice check, and secondsPerChar and typeTime in the typing code. The selection flag becomes wasChosen, the move loops use image, and the label lookup uses labelIndex. The event splits become functions and function, and their callFunction result becomes result. Both popped call-stack entries become caller. The seekLabelIndex parameter becomes label and its result index. The paths in the two loaders become path and fileName. Renaming a public method's parameter in C# only matters to named-argument callers; I still need to look for any call written as seekLabelIndex(l: ...), though one is unlikely.

A few locals add nothing. In initFixImageScene, fixcl is used once and alfa2 is computed but never read. The range is set only from the start value, so I can assign the colour directly and drop alfa2. In execFixImageScene, though, the end value is what DOFloat animates to. There I keep both, as startRange and endRange, with the same 1-or-0 rule, so the two methods still share the rule the comment describes. In the file loader, r just aliases options.loadDataDir, so I can inline it into fpath.

I'm choosing plain renames over reshaping the logic. The typing formula, the Length == 3 branch, the int.Parse that throws on non-digits, the `> -1 && < Count` guard on the pre-event label, and the "last non-null result wins" cast all stay exactly as they are. Rewriting any of them would mix a behaviour change into what should be a pure readability pass. There are subtle cases I must not disturb. One is the mainimage loop assigning image only inside the moveData check, while the bgimage loop assigns it before the null check. Another is the shared variable being reused across both loops. A third is the Debug.Log strings, which keep their text and only change which variable supplies it.

Scope matters. Each of the two call-stack branches declares its own caller in a separate block, so reusing the name is fine. In the bgimage and mainimage loops one image variable is declared outside both loops, as a was. In seekLabelIndex the lambda parameter a must not clash with the new names, and it doesn't. foreach variables named function are legal identifiers in C#.

No other file should need to change. The check for this work is simply that behaviour is identical. It's worth confirming that "voice" maps to VoiceVolume and "voice3" reads subVoiceVolume[3]. The typing duration should still equal text length times textSpeeds times 0.1 over 30. The fix-image range should still go 1→0 when fix_alpha is 0 and 0→1 otherwise, and the pre-event label override should still be ignored for -1 or out-of-range values.